In the rounded-cube shape code, the local variable that holds the vertex-matching distance is named `errorIface` in three places. The name is opaque: it reads like an interface error code, not a distance. Anyone reading the face-assembly and corner-assembly routines has to work out from the calls to `copySimilarVertices` that it is a weld tolerance. I want it renamed to something that says what it is, consistently in all three routines. The generated geometry must stay exactly the same, since this is a readability cleanup that fits in with similar renames elsewhere in the rendering code.

The class builds a rounded box in stages. The top-level routine creates one face at a time with `newSide`, rotates it with `rotate90`, pushes it out with `offset`, and then calls `mesh.copySimilarVertices(this, errorIface)` before `merge`. That call snaps the new face's vertices onto any existing vertices within the given distance. Two helper routines do the same within a single side. One matches the four corners against the strips already merged, passing `errorIface`, `true` and `createUV`. The other matches the edge pieces and corner pieces when a side is assembled with its recessed edges. In every case `errorIface` is only a double passed as the distance argument.

That name is the problem. Nothing about "error" or "Iface" tells a reader it is a weld distance. The comment above the top-level declaration already calls it a weld tolerance: it scales with box size, and radii averaging 2 give 0.0002. So the code and its comment use different words for the same thing. The other files changing alongside show the same kind of cleanup: `strde` becomes `newStride`, `ugly` becomes `skipSpherize`, and `shd` becomes `shadowMatIndex`. The goal here is a descriptive local name, not any change in behaviour.

I'll call it `weldTolerance`, which matches the existing comment's wording. I considered a class-level constant, because the two helpers both use the literal 0.0001. I decided against it. The top-level routine scales the tolerance by the average radius, so it is not the same value, and lifting only the helpers' value would be a behaviour-neutral but wider change that mixes two concerns. Keeping each declaration local, with its existing expression untouched, keeps this a pure rename. It also leaves the scaled-versus-fixed difference visible where it is set.

The declarations stay as they are apart from the name. The top-level one is `(radiusX+radiusY+radiusZ) / 3 * 0.0001`, and the two helpers keep `0.0001`. Every use inside each routine has to switch to the new name: five calls in the top-level routine, four in the corner-merging helper, and twelve in the edge-and-corner helper. A missed one would fail to compile, so the compiler catches any omission. I should check that no field named `weldTolerance` already exists in `ShapeRoundCube` or `ShapeCore`, since a local would shadow it silently. I also need to confirm that nothing else in the file refers to `errorIface`, including the other routines that are not part of this edit.

There are no edge cases in behaviour. The arguments, their order, the optional `true, createUV` flags in the corner helper, and the order of matching and merging all stay the same. The comments about match order, and about the first face skipping matching, still read correctly after the rename.

For testing, building round cubes with and without `createUV`, with and without the flat face, and at a few radii should produce identical vertex, face and UV counts and coordinates before and after. If there is an existing snapshot or count test for this shape, it should pass unchanged. That is the property worth pinning down: the rename changes no output.